The room file code and the sequencer report writers are full of explicit casts, such as casting the saved-room baselines to MasterControllerRoomFile, the XML node to XElement when loading older files, and the nominal value parameters to ParameterBlock. These casts make long lines harder to read and hide what the real types are. I want the casts that add nothing gone, with saving, change detection, old-file loading and the Excel report output all behaving exactly as they do now.

Today IsChanged and IsAutoSaveChanged build a fresh MasterControllerRoomFile snapshot and compare it against OldRoomFile or OldRoomFileAutoSave, each cast to MasterControllerRoomFile first. SetOldRoomFile casts the same way before calling Set. The loader casts xelement to XElement before handing it to XRioData.LoadXml, ReportSettings.LoadXml and LoadXmlXRioBlockReportItems. The report writers cast VPrimParameter, VNomParameter, INomParameter and IPrimParameter to ParameterBlock before reading Data.ValueContent. I plan to drop all of these casts so each call goes through the member as it is declared.

This only works if the declared types already are the concrete types. OldRoomFile and OldRoomFileAutoSave must give access to IsChanged and Set with these argument lists, xelement must already be an XElement, and the nominal value parameters must expose Data. I still need to check each declaration, and tighten any that are declared as a base type, rather than leaving casts in place or replacing them with `as`, which would swap a clear failure for a null. One risk is overload resolution. If LoadXml or LoadXmlXRioBlockReportItems has an overload that takes a wider type, removing the cast could change which overload the compiler picks, so I need to look at that too.

A cast that matches the static type does nothing at runtime, so behaviour should not change. Tests should pin down three things. Manual and auto-save change detection must still report a change after an edit, and manual change detection must report no change after SetOldRoomFile. Old-version files with RioDataContainer, ReportForms and XRioBlockReportItems must still load. The report cells, such as the voltage ratio with "(L-L)" removed and the current ratio, must hold the same text as before.